The round test describes itself only as "Issue 4's jobs", which means nothing to a reader without that history. Its countdown check also accepts a dead player in place of one that has risen, so a round that ends at once would still pass. The header should say what the test covers, and the check should require a live player that has climbed.

The header comment points to an issue number and not to what the tests do: a round started from the main menu, covering the levels each mode loads, the countdown, tilt steering, dots, score, pause and the game over screen. I want it to name those things, the same way the other test files are reworded to drop their issue references. The bigger problem is the check after the countdown. After Run(3), with waitingOnCountDown false, it asserts that position.y is above 1 or that IsAlive() is false. That disjunction lets a player who dies at once pass, and that is exactly the failure the test should catch.

I will split it into two separate assertions: the player is alive, and its y is above 1. After Run(20) the test still expects the player dead and UI_GameOver2 Active, so the point of death stays pinned down. If the player can die within the first 3 seconds for some legitimate reason, this test will now fail, and that is worth seeing.